In PopupShop.SpawnShopElement, the local that holds each cloned shop row is named gameObject. That name shadows the component's inherited gameObject property, so the loop reads as if it acts on the popup itself. It should be renamed so the code says plainly that it handles the new row. Behaviour must not change.

SpawnShopElement clones ShopElementGameObject once per level, from 1 up to GetGameMaxLevel() minus 5. It parents each clone under ScrollViewContent with worldPositionStays false and adds its ShopElement component to ShopElementList. The local holding each clone is called gameObject, which hides MonoBehaviour's own gameObject inside the method. Nothing breaks today, but a reader or a later edit could easily mistake the clone for the popup's own object. I'm renaming the local to shopElementObject. The name says what the object is, and I'll use it in all three places the loop touches it. I'm keeping the declaration before the loop as it is, with the same null start, so the change is a pure rename.

PopupOrnamentBook uses the same pattern, so I'm renaming its local to ornamentElementObject there as well. It is worth searching the other popups for the same shadowing. A test only needs to confirm that the shop still creates the same number of rows and that the template is still hidden afterwards.